The "modified since" methods on the connector SDK's data sources do not agree on the name of their watermark parameter. The documents reader passes `modifiedSince:`, while the parties and sales-orders readers pass `since:`. Anyone calling these methods with named arguments has to remember which spelling each one uses. Settle on one clear name, `watermarkUtc`, which says what the value means and that it is in UTC. Make every call site compile and read the same way.

In this reader, each of the three methods streams a full source enumeration by calling `GetDocumentsModifiedSinceAsync`, `GetDocumentLinesModifiedSinceAsync` or `GetAllocationsModifiedSinceAsync` with the named argument `modifiedSince: null`. It then filters on `Direction` in memory. The parties and sales-orders readers make the same null-watermark call but name the argument `since:`. Because the argument is named, renaming the parameter on the source interface breaks every caller until each one is updated. So I update each call to `watermarkUtc: null`. I also fix any comment that names the old parameter, such as the first comment here and the summaries in the sales-orders reader. The comment about the hint not being used stays true and keeps its meaning.

Behaviour does not change. The watermark is still null and the direction filter is still ordinal and case-sensitive. I could drop the named argument and pass `null` positionally, but naming it documents intent and protects against future parameter reordering. The interfaces and their implementations also need the rename, and those still need a look. The sales-orders file has an `Errors` using that now looks unused, so I drop it there. Existing tests should keep passing unchanged. A compile-level check that all sources accept `watermarkUtc` is enough.